In `TutorialFadeMono.setAlpha`, both loops use the generic loop variable name `obj`, and the image array is called `objs`. That makes it hard to tell at a glance which loop handles images and which handles text. The variables should be renamed to say what they hold, with no change in behaviour.

Right now `setAlpha` gets every child `Image` into `objs` and every child `Text` into `texts`. It then loops over each collection, replacing each element's color with a new `Color` that keeps r, g and b and uses `newAlpha`. Both loops name their variable `obj`, and `objs` says nothing about holding images. It reads poorly, and a later edit to one loop could easily be pasted into the other by mistake.

I'll rename `objs` to `images` and the loop variables to `image` and `text`, so each name matches the collection it walks. This is a local rename only. The types, the `GetComponentsInChildren` calls, the order of images before texts and the color math all stay the same. No other code can see these locals, so nothing outside the method has to change. An existing test, or a quick check that calling `setAlpha` still sets alpha on every child `Image` and `Text` and leaves their RGB alone, should keep passing as it does now.